The transponder database calls into the native soltedorComDll32 library (reading and writing a transponder's surname, first name and info text) leave it to VB's implicit defaults to decide how those strings cross the boundary. Other connectors in the project are being moved to one explicit contract: a pointer to a UTF-16 string that the native side reads, or writes into in place. These two calls should follow the same contract, so names and info text, including non-ASCII characters, round-trip correctly and consistently with the rest of the interop layer.

ELS_DBgetTransponder and ELS_DBsetTransponder are VB Declare Unicode functions taking Surname, Firstname and info as plain ByVal String. For Declare statements, VB probably applies its legacy string handling to ByVal String (buffer semantics with copy-back) rather than a plain wide-string pointer. The handling is implied, not written down. Elsewhere in the project the event writers, the PDA block and timezone writers, three of the four dllMID helpers, and the DllImport connectors that used VBByRefStr ByRef are being changed to LPWStr ByVal. The timezone connector's comment now says the native code writes into the string in place. This file should use the same explicit form so every string parameter in this file is marshaled the same way.

I keep Declare Unicode and ByVal. I put the LPWStr attribute only on the three string parameters of each function. I am not turning ByVal into ByRef or reworking the declarations as DllImport: the other Declare-based files keep Declare, and a smaller change keeps the existing call sites compiling without edits. ELS_DBnewTransponder, ELS_DBfindTransponderID and ELS_DBdeleteTransponderID take no strings and stay as they are.

The main risk is the get call. The native side fills Surname, Firstname and info, so callers must pass strings that are already long enough, probably padded as Load does with Space(84). They must also trim the result. Callers of ELS_DBgetTransponder still need checking for buffer sizes. A test should set a transponder with names containing umlauts, read it back with the get call, and check that the trimmed text matches exactly. A second case should use an empty info field.